Project backups go wrong in two ways. If the project name contains characters that are not allowed in file names, the backup archive cannot be created at the expected path. And even when the background backup fails, a backup record is still saved, so users see a backup listed that doesn't exist or is unusable. Backups should work for any project name, and a record should only appear when the archive was actually produced.

The backup action builds backName from ProjectName, the literal "_备份_" and a timestamp. It then uses that name as the last segment of filePath and adds ".zip". A project name with a slash, colon, question mark or similar character either breaks the path or creates unintended subdirectories, and writing the zip then fails. I'll split the whole composed name on Path.GetInvalidFileNameChars() and rejoin it with underscores. That keeps the name readable and close to what users expect, and I don't need a separate escaping scheme. I sanitize only the name segment, not the whole path, because the directory separators in filePath are intentional.

The second problem is in the task chain. StartNew does the export inside a try/catch, so the task still completes normally after an exception. ContinueWith then calls ec_project_bakupIBLL.SaveEntity either way. Checking t.IsFaulted wouldn't help, because the exception is swallowed. So I'll keep a local backupOk flag. It is set only after ZipOut.Finish() and Close() succeed, and the continuation returns early when it is false. A test should cover two cases: a project name with invalid characters produces a valid zip, and a forced failure during export saves no record.